The ILayout contract no longer fits how layout works. It assumes one layout type per layout, exposed as a property, and a single computeLayout call that takes the toolkit and painter objects and returns success or failure. Layouts now need to be driven per node against the current render state, and the caller must be told when a node's layout has finished. The interface and its documentation should describe that flow, and the type query should be a plain method.

Today ILayout has two members. One is a LayoutType property whose values are the LAYOUTTYPE_ constants in ILayout_Fields. The other is computeLayout, which takes an IVMToolkit engine, an IVMPainter and an anchor point x0, y0, and returns a bool. That shape ties every layout to the facade toolkit and to the painter. It also offers no per-node hook and no signal for when layout finishes. The layout type also needs to move off LayoutStateInfo: a layout can now carry several types, and those are queried through LayoutStateInfo.layoutKey. So I replace computeLayout with layout(Node, RenderState, x, y) plus onLayoutEnd(Node, RenderState, x, y), which the driver calls after the node is placed. LayoutType becomes a layoutType() method, moved from LayoutStateInfo.getLayoutKeys. The imports switch from IVMToolkit and IVMPainter to RenderState, and the summary and the ILayout_Fields comment are updated to match.

I could have just added a Node parameter to computeLayout. But that keeps the toolkit and painter coupling and the bool return, which callers probably ignore, and it gives no end-of-node callback. Every implementer of ILayout, every caller of computeLayout, and every reader of LayoutType still needs a look, and they all need migrating. Implementations that used the toolkit or painter must now get what they need from RenderState. A test should check that layout is followed by onLayoutEnd for the same node and coordinates, and that layoutType() still returns one of the LAYOUTTYPE_ values.